The daily activity view's toolbar actions still live under the old UI.Views.Activities namespace, not in the Activities plugin. Remove and add activity should belong to the plugin's daily activity view. The remove action's title and its confirmation caption should use the shared "Remove" text, so the wording matches other remove actions across the application and is not kept as separate per-action strings.

Today RemoveActivityAction sits in DravoVanSoftware.SportTracks.UI.Views.Activities and derives from ActionBase. It takes its Title from Resources.UI_Views_Activities_RemoveActivityAction_Text. When it asks to confirm, MessageDialog.Show uses Resources.UI_Views_Activities_RemoveActivityAction_RemoveConfirmationPrompt_Title as the caption. I am moving it, along with AddActivityAction, into DravoVanSoftware.SportTracks.Plugin.Activities.Views.DailyActivityView.Actions. That namespace has an Actions segment of its own, so a bare ActionBase could resolve ambiguously or wrongly. I qualify the base as SportTracks.Actions.ActionBase so it still binds to the application's action base class. For the title and the dialog caption I switch to CommonResources.Text.ActionRemove. Both were only saying "remove", and one shared string keeps them consistent.

The confirmation prompts themselves, single and multiple, are specific to this action and stay on Resources. So does the batching of removal events and its finally block. Whatever creates these actions probably needs a look for using directives or fully qualified names that point at the old namespace. The old resource strings may become unused and need checking. A test should confirm the title and caption both equal CommonResources.Text.ActionRemove, and that answering No leaves the logbook untouched.